Several server-side effects of play go unchecked by the client network tests. Tests only read labels on result screens. Nothing confirms that:
- a map's stamina cost is charged, and a user who cannot pay is refused;
- world-boss and first tower-clear gem rewards reach the user;
- a new world-boss best reorders the rank list;
- attendance rewards (heroes, gold) are granted, including the start of a new roll after the last day.

The tests also share lobby singleton state, so one test's attendance or congratulation popup can leak into another. I want these behaviours covered so regressions in costs and rewards show up.

Today the world-boss test only checks what the reward screen displays: the damage and money labels read "300", the explain label says the user struck the last blow, and the reward label reads "Gem x 10". It never checks that the user's gems change. The rank window check reads the score of the third row only, plus each row's thumbnail. The tower test waits for `UserClearedLastTowerId` to become 1 and returns to the lobby without looking at gems. Nothing exercises stamina at all. So a server that shows rewards without granting them, or never charges stamina, would pass.

For the world boss I want a case where the ranking actually moves. I set Jun's stored `damagePoint` to 200 in the server data so this battle's 300 damage beats it. Then the rows should read Hana, You, Jun. The user's score of "300" should be in the middle row, not the last. The `02_Reward_Top_Score` label should show "2". I also wait for `user.UserGem` to reach 60, which is probably the test user's starting 50 plus the 10 gems the screen advertises. I poll with `RunUntil` rather than assert immediately, because the gem update arrives by packet after the screen appears. I need `Restart` to return the `UserData`, as it apparently already does in the tower test. For the tower, I assert 100 gems right after the clear. That fits the same 50 starting gems plus a first-clear reward of 50, and I note that in a comment.

For stamina I give the user 3 and use map 11, which takes 2. One paid entry leaves 1, so the next attempt cannot be paid. The wanted outcome is that such an entry ends at once as a loss rather than starting a fight. The observable sign I pin is `GuideUI` appearing after loading the battle scene. I need to check that `EnterBattle` plus the scene load really counts as the second entry here. The comment states the assumption so a reader can see why 3 stamina matters.

On the lobby side, the attendance test with `attendedDays` 3 should also prove that day 4's Knight (template 101) is granted. The user already has one, so I wait for two. The roll edge case deserves its own test: `attendedDays` 4 with the last attendance yesterday should wrap to "1/4", not overflow to day 5. Day 1's 1,000 gold should bring money to 2000. Both tests build yesterday's date the same way, so I factor it into a `Yesterday` property, formatted as "yyyy-MM-dd" with the invariant culture so it does not depend on the machine locale.

There is one hazard from adding more lobby flows. `PersistantFromLobby` is a singleton that outlives a test. If a lobby test leaves `ShowAttendance` true or entries in `CongratulationList`, a network test that later reaches the lobby may pop those windows and block its own waits. The network test constructor already resets `Engine`, `NpcUI.IsNpcUIOpened` and `EventNoticeUI.isClosed`. I clear these two fields alongside them, so test order no longer matters.

The server data and handlers probably need matching work for these assertions to pass. That means stamina deduction and refusal, gem grants for world boss and first tower clear, re-sorting world-boss ranks by best damage, and the attendance roll wrap. I still need to look at what the server does today for each of these.